When the server's contact-edit response has no address, the edit contact list crashes with a null reference while it reads the default country for new addresses. The screen should still load, with no preset country. Servers should not be required to always send an address.

After a successful response, the code copies AddressTypes and Countries into editContactGroupedList. It fills countryForNewAddresses there only when response.Address is not null. A few lines later it assigns countryForNewAddress straight from response.Address.Country with no check. The existing comment even admits that this relies on the server always sending an address. When Address is missing, that assignment throws, even though the cache code just above handles the same case.

The smallest fix that matches the guarded cache path is a null-conditional read, so countryForNewAddress becomes null when there is no address. I could move the assignment inside the existing if block, but then a value from an earlier load might linger. Assigning null every time keeps the field in step with the response. I also drop the part of the comment about the server requirement, since it will no longer be true. Code that later reads countryForNewAddress probably needs a look to make sure it copes with null. A test should feed a response with a null Address and check that no exception occurs and that countryForNewAddress is null.